The manual skidder controller model never reports that it has finished initializing. It awaits the base initialization and then ignores the result. Other forestry-harvest variants, such as the harvester, do report it. It should signal that the controller is initialized whenever base initialization succeeds, so it behaves like those variants.

Today the skidder's Inicializar awaits base.Inicializar, which is closed over AvisosSkidderManual, ComandoSkidderManual and the shared forestry goal, indicator and sensor types. It then drops the boolean result. ControladorInicializado is never called, so whatever depends on that signal never learns the skidder controller is ready. The "Nenhum" variant has the same gap, and I'm fixing it the same way there. A comment in that variant notes that the harvester already checks the result and calls ControladorInicializado.

I follow that harvester pattern: I call ControladorInicializado only when the awaited initialization returns true. Calling it unconditionally would report readiness after a failed initialization. When initialization returns false, nothing is signalled, as before. A test should cover both outcomes: ControladorInicializado is invoked exactly once on success and not at all on failure. That test should run for both the skidder and the "Nenhum" models.